Stopping UDPServer2 while its receive thread is blocked waiting for data can leave an exception on that thread, which ends the user's whole program. Stop should end receiving quietly, so the server can be started again, receive data, and stop cleanly as often as needed.

Right now Stop clears m_IsRunning, raises OnStateChanged, then shuts down and closes m_UdpServer, and only after that aborts m_DataReceiveProcThread. Closing the socket first makes the blocked Receive fail with a socket error on the receive thread. The abort then arrives while that thread is still unwinding or inside its catch block. That mix can probably leave an exception unhandled on that thread, which ends the process. Simply dropping the Abort and relying on the close would keep the socket-error path, so I would rather keep the Abort and move it before Shutdown and Close. Then Receive ends through the abort alone. I also need to update the comments in Stop and in the loop's catch.

The loop's catch still sets m_IsRunning false and may raise a second "stopped" event late. Any late event must carry false only. A crash would also take down a test host, so the test should run a small program as its own process and check for exit code 0. That program runs two start/stop cycles, calls Start twice in each, sends two payloads, and stops while Receive is blocked.